When no central session is used, the desktop's shift closing report opens its own database connection and builds the persistence report service by hand. That bypasses the app's service registration and ties this file to the persistence layer. The local report should come from the registered closing-report service, read in an isolated scope so a background delivery never shares a window's database context.

In the local branch, ClosingReport calls ReportDelivery.OpenDatabase() and wraps the result in a new ShiftClosingReportService. It then reads the data and calls CanSeeReconciliationAsync for the actor, which is Guid.Empty when nobody is signed in. That is the only reason this file imports SELVOBEX.POS.Persistence and its Services namespace. Resolving from the root provider would be the obvious shortcut. But the report can be produced during a background delivery, and a scoped context from the root could be shared with whatever the open window is doing. So I create a scope from IServiceScopeFactory and resolve IShiftClosingReportService from it. The scope is disposed once the read finishes.

With the interface in place I drop the CanSeeReconciliationAsync call on this path. I still need to check how canSeeReconciliation is set before this branch, so the local report still shows or hides reconciliation correctly. I also need to confirm that IShiftClosingReportService is registered as scoped in the desktop container, and whether ReportDelivery.OpenDatabase has other callers. A test should check that the local path resolves its service from a fresh scope, and that it works when there is no signed-in user.